The collection tags' caching-mode code no longer compiles against the shared caching enum in the base collection tag provider. Its members are Disabled, Manual and Automatic, but this file still returns `EnumTagCachingMode.Auto`. Other tags use yet other names, such as Enabled, Local, Cache and NoCaching. Every collection tag should use the same three names so the module builds again. The behaviour users see must not change: "auto", "1"/"true" and the default should work as they do today.

This file has two tag classes, and each has the same pair of methods. One parses a configured default string: "auto" matched without regard to case gives automatic mode, anything else goes through an Enum parse into a variable that starts as Disabled, and an empty or missing value falls back to automatic. The other maps the CachingEnabled attribute: "1" or "true" gives Manual, "auto" gives automatic, and anything else gives Disabled. Manual and Disabled already match the enum in InShopBaseCollectionTagProvider. Only `Auto` is stale, because the enum now calls that member `Automatic` (value 2). So the fix is a rename at each return. I keep the literal "auto" comparisons as they are, because those are the values users write.

I could add an `Auto` alias to the enum instead, but that would leave two names for one mode, and the sibling files are already being moved onto Disabled/Manual/Automatic. The same rename has to reach every tag that still uses Auto, Enabled, Local, Cache or NoCaching. After that, a full build should show that nothing refers to the old names.

One edge case remains. Enum.TryParse is case-sensitive and accepts numeric strings, so a configured "Auto" is still caught by the lowercase check, but "automatic" in lowercase would not parse. A test should pin down that "auto", "AUTO", "Manual", "2" and an empty string all map to the expected modes, and that "1"/"true" give Manual.